Across the codebase, results of Instantiate are still cast by hand to GameObject (or Material), either with a C-style cast or with "as". Unity's generic Instantiate already returns the argument's type, so these casts are redundant noise. Removing them gives cleaner, consistent code without changing behaviour.

In PopupController, three places call Instantiate on a GameObject prefab and cast the result with (GameObject): the popup creation path, CreateGiftPackBottomPopup, and CachePopup. Probably the prefab fields and GetPopupPrefab are typed as GameObject, which should be confirmed. If so, the generic overload Instantiate<T>(T original) is chosen, it returns GameObject directly, and the cast does nothing. I will drop the casts and keep the explicit GameObject variable types. A null prefab, which the comment says some popup types produce, behaves no differently with or without the cast, so this is not a fix for that case.

The same cleanup applies elsewhere. Some sites use "as GameObject", and AssetManager uses "as Material". Those only keep their current behaviour if the argument's static type matches, otherwise the type that var infers changes, or the code stops compiling. Where an argument is typed as Object, the cast has to stay. No new test is needed; a clean compile and the existing popup flows are the check.